In the squad code, a few local names do not say what they hold. The doctrine step names the out-explanations from the stock and apparel assignments "ledger" and "kit", which read like item collections. The control-group binding loop counts with a variable called "values". These names mislead anyone reading or changing the code. The names should match what each variable holds, and behaviour should stay exactly the same.

ApplyDoctrine calls DoctrineAdapter.ApplyToSquad and ApplyApparelToSquad. Each returns a count (stock, wear) and gives back an explanation string through an out parameter. That string is only put into an Info message after the squad name. Calling it "ledger" or "kit" suggests a list of items or a loadout object, not a reason string. I'll call the first one "why" and the apparel one "outfitWhy" so the two stay distinct and both read as explanations. In the hotkey code, the loop walks control groups 1 through 10 inclusive and stops at the first group where _squads.ByHotkey returns null. "values" hides that, so I'll call it "hotkey".

This is a rename of local variables only. The loop bounds, the break, the free == 0 warning, the Ctrl+0 mapping for group 10 and the stock > 0 || wear > 0 check all stay as they are. None of these names leave their method, so nothing outside needs to change. No new test is needed. The existing behaviour to keep is that the lowest free group is picked and the warning fires when all ten are taken.